When the program runs under Mono, the file grids show nothing in their icon columns, including the file icons and the blank or fault markers in the changed column. On .NET they appear. The icons should show on both runtimes. Separately, during a rename run, pressing stop or hitting a failed rename does not halt the loop as it should.

The grids' CellValueNeeded handlers hand back a System.Drawing.Icon for image columns. The colChanged case in this form does this, and the shared GetCellValue path in the other grid forms does too. .NET's DataGridViewImageCell converts an Icon to a Bitmap itself, but Mono paints only Image values, so the cells stay empty. I could store Bitmaps in Program.FileIcons instead. But that dictionary is typed Dictionary<string, Icon>, and other code probably relies on it. Converting at the end of each handler, with an `is Icon` check followed by ToBitmap(), is smaller and touches only display. The same line goes into every grid handler. ToBitmap allocates a new bitmap on each paint. That is tolerable for now but worth keeping in mind.

While here, the colChanged lookup uses the keys "?BLANK.ULRIC?" and "?FAULT.ULRIC?". These need to become "?BLANK.TALNOBEX?" and "?FAULT.TALNOBEX?" to match the keys the placeholder icons are stored under. I still need to check where they are added, because a missing key throws.

The rename loop assigns the result of Common.RenameFile and then overwrites it with DialogResult.OK, so the Abort check never fires. That overwrite goes.

The discard on ApplyLanguageToForm is unneeded, so the call becomes a plain statement. A test should show image cells receiving a Bitmap, and a stop during a rename ending the loop.